In the order/sales report (FrmOrderSalesReport, 040403), ticking only one 单据类型 box, either 订单 or 销售单, should list only documents of that type. Today the single-type filter does not reliably return just the chosen type, so the report is misleading.

The existing test already sets up one order and one sales document and checks that the separate order and sales queries each return their own ID. What it does not cover is the combined report that OrderManageLogic.Instance.GetOrderSalesReport builds from a Sales filter whose InvoiceTypes holds the ticked types. Here 1 means 订单 and 0 means 销售单. The report's filtering on that list probably mishandles a single selected value. One likely cause is that 0 gets treated as empty or "not set", or the type list is not applied when it has exactly one element. I still need to check how InvoiceTypes is turned into the query, and fix it there rather than in the form.

For the test, I'll extend this same fact instead of creating new data. For each type, it calls the report with only that type and projects every row to InvoicesTypeName plus InvoiceID. It then asserts the result is exactly one row: "订单 " + orderID for type 1, and "销售单 " + salesID for type 0. That pins down the filtering, the type label and the ID mapping together, and it catches any leakage of the other document type.